The combine-PO view model, viewCombinePOData, exposes three boolean flags named IncludeFromSO, IncludeManualCreation and IncludeAutoPO. The database view behind it now returns these flags under different column names, which describe what a purchase order line is rather than whether to include it. Because the model still asks for the old column names, reading the flags fails or gives wrong values. The model should map to the columns the view returns now, so callers can tell reliably whether a line came from a sales order, was created by hand, or was created by auto-PO.

Right now the viewCombinePOData row class declares three static EntityColumn descriptors, each typed as bool and bound by name to the view columns "IncludeFromSO", "IncludeManualCreation" and "IncludeAutoPO". Each has a virtual property that reads and writes through GetColumnValue and SetColumnValue. All the data access goes through those string names, so once the view renames its columns these descriptors point at columns that do not exist, and the flags cannot be read.

The fix I want is to rename both the descriptors and the properties. The new names are IsAutoPO, IsFromSO and IsManualCreation, which match the view, and the types stay bool. I could keep the old C# property names and point them at the new column strings. That would avoid touching callers, but then this class would disagree with the schema it mirrors. Every other column in the class uses a property name identical to its column name, and this model layer keeps to that pattern everywhere, so I will keep to it too. I will also list the three entries alphabetically (AutoPO, FromSO, ManualCreation), which means the order changes from before. Nothing else in the class changes: Id, PONumber, POId, SkuExtended, VendorItemNum and Quantity keep their descriptors and properties exactly as they are.

Renaming the public properties breaks any code that still uses IncludeFromSO, IncludeManualCreation or IncludeAutoPO. Before finishing, I need to search the solution for those names and update each use. Places that filter or bind on these flags, such as combine-PO screens, grids or queries, are the most likely. Because the old names were "Include…" and the new ones are "Is…", I should also check at each call site whether the meaning stays the same or whether the logic there assumed opt-in behaviour. The view's SQL definition needs a look as well, to confirm the exact column names and that they are bit columns, so the bool mapping stays valid and does not hit null problems.

Alongside this, viewProductVendorFullDetail picks up new CompanyCode, Inactive and SkuExtended columns. That points to a general refresh of the view mappings against the current schema. Two view models also get small reorderings of their assignments, including moving the vendor lookup in the purchase-order view model to after the other assignments. None of that affects this class directly.

A test should load a viewCombinePOData row from a view fixture where each of the three flags has a known value. It should then assert that IsFromSO, IsManualCreation and IsAutoPO return those values, so a mismatch between column names and mappings shows up right away. A check that the code builds with no leftover references to the old property names will cover the caller side.